The XML model helper methods in the BrariVo.Util namespace name their locals with a double-underscore prefix: __retVal, __xml, __fs and __reader. These names are hard to read. They also look like compiler-reserved or machine-made identifiers, and they don't match the naming used elsewhere. The same __retVal name even holds a MODEL in one method and a bool in another. I want the locals in these loading, stream-reading and saving methods renamed to ordinary descriptive camelCase names that say what each one holds. Behaviour must not change at all, so this stays a pure readability cleanup that is safe to review.

The class has three methods, and each leans on the same handful of local names. The loop that tries each base path and SerializeModel declare __retVal, __xml and __fs, CreateModel(Stream) declares __retVal and __xml, and the two reading paths also declare __reader. __retVal means different things in different places. In the loader and CreateModel it holds the deserialized MODEL. In SerializeModel it is a bool success flag that starts true and is set false in the catch. The underscore prefix says nothing about the role, and a reader has to check the type each time to know which kind of __retVal they are looking at.

What I want is a plain rename with no change to control flow. The deserialized result becomes model, the XmlSerializer becomes serializer, the FileStream becomes stream, and the XmlReader becomes reader. In SerializeModel the bool becomes success, because that is what it reports to the caller. Each name now describes the value it holds, so the two different __retVal meanings no longer share a name.

Two collisions need checking before I pick these names. SerializeModel already has a parameter called model, so I can't use model for a local there. That is fine, because its old __retVal becomes success and there is no other MODEL local in that method. CreateModel takes a parameter named stream, and it never declares a FileStream of its own, so its only new locals are model, serializer and reader. Nothing shadows the parameter, and XmlReader.Create keeps reading from the caller's stream. In the loader, model, serializer and stream are declared inside the for body and reader inside the using, so they are scoped per iteration just as before. I still need to look at the loader's full parameter list, which starts above the lines I'm editing, to be sure none of these names is already taken. filePath, basePaths and name are visible in use, but I haven't seen every parameter.

I'm deliberately leaving the structure alone, even though the code suggests tidying it. The explicit Close followed by Dispose in each finally block could collapse into a using statement. The empty catch blocks in the two reading paths swallow every exception. The null check in CreateModel just returns default(MODEL) when the result is null, which is the same value. The XmlReaderSettings object is also built twice with DtdProcessing.Ignore and a null XmlResolver. Each of these could be changed, but each would widen a change that is meant to be trivially reviewable. Folding the stream into a using, for example, changes where disposal happens relative to the catch. I'll keep this to identifiers only.

The comments stay as they are. None of them mentions the old names, so nothing in them goes stale. Since the renamed identifiers are all method locals, no callers outside these methods should need to change, though it's worth a quick search to confirm nothing else in the project refers to them.

Tests should pin the existing behaviour so the rename can be checked against it. Loading should return the first base path whose file deserializes to a non-null model, and skip missing or corrupt files. The search should stop at the first null entry in basePaths. CreateModel should return default(MODEL) on malformed XML, and it should leave the caller's stream open. SerializeModel should create missing directories, overwrite an existing file, and return false when it cannot write.